The test that checks Preload loads both views and calls back once spends several lines on Lua plumbing before it gets to the point. It bundles a script, joins a LuaManager, starts it, runs the file, and casts a call result to a function. That wiring is repeated across Lua-backed tests, including the new LuaBehaviour tests. It should be shared setup so each test reads as its behaviour.

Today PreloadLoadsBothViewsThenCallsBackOnce does all its own setup. It bundles Probe.lua into lua/lua.res under Util.DataPath, joins a LuaManager to go, calls InitStart and DoFile("Probe"), and builds the callback by casting the first result of Util.CallMethod("Probe", "Callback") to LuaFunction. The new LuaBehaviour tests need the same start-up sequence and the same call-then-cast step many times. Copying that block again would spread it further, so I'm moving it into TestData next to Bundle and Join. There it becomes StartLua(go, module, source), which returns the manager, and Fn(module, func, args), which returns the first result as a function.

This test switches to those helpers with no change in what it checks. It still steps five frames, expects Count to be 1.0, and expects neither storeview.res nor bigsmallview.res to be freed. StartLua keeps the same order of bundle, join, InitStart, DoFile. Fn forwards its args to Util.CallMethod, so a call with arguments like rec(tag) works too.